The shared test helpers can call a form's private methods but cannot set its private fields. The new Compras capture tests need to put a form's private state where its own code would leave it, without making those fields public.

The Privado module currently has Llamar, which finds a method by name, whether non-public or public, and invokes it on the instance. There is nothing similar for fields. The Compras tests probably need to preset some private variables of frmCom_Compras before they drive a procedure such as the policy or cancel routines. Making those fields public or Friend only for tests would change the form's surface, so I am adding a small Asignar helper next to Llamar. It uses GetField with NonPublic and Instance and calls SetValue.

There are edge cases to keep in mind. GetField with these flags does not return private fields declared on a base class. A misspelled field name returns Nothing and fails with a null reference, which is acceptable in a test because it fails loudly. The value also has to match the field's type, or SetValue throws. A test should set a known field and then check that the form's behaviour reflects it.